The mission event screen throws a null reference error when refreshing a mission whose `MissionData` is not set. Also, starting a mission after the earlier branch that hands off to a callback still falls through and spends energy. Both paths should stop cleanly instead.

In the refresh method, `flag2` calls `MissionManager.hasStaffAndEnergy` with `MissionData.staffIds`. It dereferences `MissionData` with no check, so an unset value throws before the description update can run. I want a null `MissionData` to mean "no staff and energy" (false). A short-circuit `&&` does that and leaves the rest of the method as it is. The local `missionData` from `_missionStatus` is used without a check too. I am leaving that alone, but it probably deserves a look.

In the coroutine, an earlier branch passes a lambda to some call and is meant to end there, since the lambda handles what comes next. The lambda's `return` only exits the lambda. The coroutine keeps going into `AnalyticsManager.UiElement("MISS_002")` and `useEnergyForMission`. A `yield break` at the end of that branch stops it. A test should cover three things: a null `MissionData` refreshes without an exception and treats staff as unavailable, taking that branch does not call `useEnergyForMission`, and the normal path still does.